The wrapper property getters for the HMS_Vendor_Pricing form's HMS_VendorContract_Maintenance window store the wrapper they build in a throwaway local, then return it. Nothing reads that local in between, and it makes the generated accessors harder to scan. Other accessors in the dictionary have the same pattern. Have each getter return the wrapper directly, with no change in behavior, so the accessors read uniformly across the dictionary.

Right now the NoteObject getter and the price level note getter each build a fresh NoteObjectCompositeWithFullEvents. They build it over the CompositeField they get from Dictionary.Forms["HMS_Vendor_Pricing"].Windows["HMS_VendorContract_Maintenance"].Fields, using "NoteObject" for one and "(L) PriceLevelNote" for the other. Each getter assigns the wrapper to a local named fieldClassInstance and then returns it on the next line. That local has no purpose. I'll fold the construction into the return statement. I'm not adding caching, because the existing comments say a new wrapper is built on every read and that callers should compare field contents, not wrappers. Caching would change that documented contract, so this stays a pure refactor. The comments should stay as they are, since they still describe what happens.

The same cleanup belongs in the table wrappers and scroll wrappers that use result, field, or tmp locals around FieldReadWrite<T> and FieldWithEvents<T> casts. I'll leave the generic arguments and cast forms untouched, because a wrong type there only fails at access time with InvalidCastException. A test should check that two reads of NoteObject still return distinct wrapper instances over the same field. It should also check that both getters resolve to the "NoteObject" and "(L) PriceLevelNote" fields respectively, so the refactor changes no observable behavior.